The program-file converter's API is inconsistent. Detecting a file's machine type goes by different names at different call sites, and giving the converter its language file is called "Load", which reads like loading data. Callers should use one clear name for each operation, so the main form reads plainly and every call site uses the same entry points.

Two spots in frmMain use the old names. When saving machine data, the form calls LocalizedText.GetFileMachineType(FileCrc) and compares the result with intfc. A mismatch only shows a MsgBox naming both types through MachineTypeName, and the save still goes ahead. When the language changes, the form builds a path from the executable's folder, the "Language" option and ".lng", and passes it to _fileConverter.Load. Elsewhere in frmMain the same detection is called GetMachineTypeFromFile. The converter class now offers a single detection entry point and a LanguageFile sub that sets _language.LanguageFile, so I point both spots at those names.

I won't keep Load or the old detection name as aliases, because two names for one operation is the problem I'm fixing. The warning text, the comparison and the path building stay exactly as they are. An empty Language option still yields a path to ".lng" in the executable's folder, as it does now. The other callers of the old names across the project still need a check so nothing references a removed member. A test should confirm that detection on a file whose header carries a type tag such as "(MPLUS)" gives the expected type. It should also confirm that after setting the language file, the converter's texts come from that file.